Importing content has two gaps. Drivers are imported before task sequences, so drivers that belong to driver packages arriving with a task sequence find no package yet. Saving a collection should also pull in the collections its include and exclude rules name. For example, saving "Pilot Workstations" should add "All Workstations". Today that can be skipped even though the site is reachable. Starting an import without a connection should ask for the target site first, as loading from SCCM does, instead of going on without it.

The import walks `importOrder`: packages, driver packages, OS images, then drivers, applications, task sequences, deployments and the remaining collections. A task sequence can bring its own driver packages along. Drivers placed into those packages therefore run before the packages exist. I'm moving Driver to after TaskSequence, so every driver package, direct or carried by a task sequence, is in place first. Deployments still come before the remaining collections. I'm changing the comment to say why drivers sit where they do. Splitting the driver import into two passes would also work, but it adds complexity that a reorder avoids.

`ResolveCollectionIncludeExcludeRelations` bails out when the model's `IsConnected` is false. That property probably isn't a direct read of the provider's connection, so the lookup can be skipped while `m_sccmProvider` is in fact connected. I'll check what `IsConnected` covers before settling on this. The method only needs the provider, so I'll test `m_sccmProvider?.IsConnected != true` directly. The null-conditional handles the case where no provider exists yet. The null `contentItem` and site code mismatch guards stay as they are.

In the view, the import command should call `ShowConnectDialog()` first, because its folder and collection pickers need the target site. It returns if the model is still not connected afterwards. A test should connect to CM01, put "Pilot Workstations" into a content item and resolve non-recursively. The item list should then be exactly "Pilot Workstations" followed by "All Workstations". Ideally another test confirms that drivers are imported after task sequences.